The save-on-trigger source no longer builds against the current server and display libraries. Those libraries have renamed the members of several shared enumerations: image file format, units, metric prefix, rounding, increment policy sets and policies, change reason, save action, data format and save subset. The way a delegate is blindly invoked has also changed. The source should compile again and behave as before. That means saving data and pictures when triggered, showing and stepping the maximum-saves count correctly, reacting when the run parameter changes, and shutting down its worker thread cleanly.

Right now this source initializes its cells and performs its saves using enum members that the libraries no longer recognize. The picture format cell defaults to glpkImageFilePNG. The maximum-saves cell uses unitsNone, prefixNone and RoundNormal for display, and the IncrementPolicySetRight/IncrementPolicySetLeft sets with incrPolOctave. Update tests the run parameter against ChangeReason.Trigger. The save paths use SaveAction.ShowFileNameDialog, SaveAction.SaveImageAutoName, DataFormat.SAF and SaveSubset.SaveSubsetImage. Dispose-time shutdown calls BlindInvoke with a sender and EventArgs as separate arguments. The other sources in the project are moving to the new vocabulary, so this file has to move too.

The fix is to translate each old name to its current equivalent, not to add compatibility shims or wrappers. Keeping aliases would make the old names live on in one corner of the code. The surrounding shared code is also moving to the new names directly, for example Fine/Coarse, IncrProportion, IncrFixed, RoundMode.Decimal and SaveSubset.ApplicationSetup, so a straight rename keeps everything consistent. The picture format becomes ImageFileFormat.Png. Display attributes become UnitsType.None, MetricPrefix.None and RoundMode.Decimal. The increment policy becomes Incr124. The default save actions become SaveSetup for data and ExportScreenDump for pictures. The data format becomes DataFormat.Internal, and the picture subset becomes SaveSubset.Screen. The run-parameter check becomes ChangeReason.ValueChanged. That check is meant to fire when the run flag flips, and its body branches on m_runParameter.Value, so the value-change reason is probably the right one. I still want to confirm that the framework reports that reason when the flag is toggled.

The increment sets need the most care. The old code used "right" and "left" sets, and the comment above the range setup talks about the left knob. I map the right set to Coarse and the left set to Fine, and I keep each set's step size as it was: 1 on the set that was right, 10 on the set that was left. That mapping is my inference, and it leaves the coarse step smaller than the fine one, which is unclear. I'll check the increment-set documentation to make sure Coarse and Fine really correspond to the old right and left before settling on it. The range of 1 to 10000 and the integer mode stay as they are.

For shutdown, BlindInvoke now expects its arguments packed into one object array, so I pass this and EventArgs.Empty together in a new object array. The thread join with its 20000 ms timeout stays unchanged. If the arguments are packed wrong, the exit delegate could fail silently, and the join would then wait out the full timeout. This path deserves a direct check.

Other places in the file may still use old enum names, outside the parts I'm touching, so I'll rebuild and sweep for leftovers. Other plugins that derive from this source and override PerformSaveData or PerformSavePicture may also pass old names, and they need a look. The format string in PerformSavePicture comes from format.ToString(), so the rename changes the generated file extension. It goes from the old member's text to "Png". I need to confirm that the extension the save code expects is still accepted.

Tests should pin down several things. Triggering a save produces a data file and a picture file in the expected locations with the expected extensions. Toggling the run parameter starts and stops the source. The maximum-saves count displays as an integer and steps by the configured amounts on each knob. Disposing the source returns quickly rather than waiting out the join timeout. A setup saved under the old names should also be reloaded, to see how the persisted picture-format value is read back.